Saved settings for one fragment of an MV relay curve can be captured in serializable form, but there is no way to put them back on the curve. When a relay's curve is rebuilt or reloaded, the user's chosen module, inhibition, rating, long-time threshold and delay are lost. The saved fragment settings should be written back onto the live curve.

Today the file has CreateFragmentSetting, which reads one fragment of the relay curve from a CurveSettings and keeps it as a SerializableFragmentSetting. Nothing does the opposite, so the kept values cannot reach a live MVRelayCurveFragmentSettings again. I am adding a public static method beside it that takes a CurveSettings and a SerializableFragmentSetting and writes each kept field back. The method casts to MVRelayCurveFragmentSettings, because those fields live on the MV fragment type. The cast throws if the curve is some other kind of settings. I accept that, since the caller should only pass MV fragments.

Some targets are property wrappers and get their .Value set: SelectedModuleIndex, IsInhibited, ILongThreshold and TLongDelay. Others are plain members and are assigned directly: NewRating, ILongThresholdInitialValue and TLongDelayInitialValue. I write the initial values before the live threshold and delay so those two are set after them. I still need to check whether setting SelectedModuleIndex triggers recalculation that overwrites later values. Callers still need to be wired in. A test should check the round trip: create a fragment setting, change the curve, restore, and find every field equal to its kept value.